The method that runs ffmpeg and collects its stderr is hard to read because its local names are left over from a preview-only use. The start info is called "psiPreview", the process "pPreview", and the stderr reading task just "output", even though this method runs every ffmpeg command and "output" sounds like text rather than a task. A few places also carry casts that do nothing. I want the names to say what each thing is and the needless casts gone, with no change in behaviour, so the code is easier to maintain.

RunProcess is the general helper that launches ffmpeg. It builds a ProcessStartInfo from _ffExe and the parameters, turns off the shell, hides the window and redirects only stderr when needScreenOutput is set. It starts the process and adds it to ConvertingWorkerDict under taskID when one is given. It then starts a task that reads stderr line by line into sbOutputInfo and passes each line to realtimeParseLine. It waits for that task, waits for the process to exit, checks FFConverter.WorkersKilled to decide whether to return KilledTag, and closes the process. None of that logic is wrong. The trouble is the names.

The start info is psiPreview and the process is pPreview, as if the method only made previews. In fact it runs every command, including conversions tracked by taskID. The reading task is called output, and next to rawAllOutput and sbOutputInfo it reads like a string, so the wait on output looks odd. I'll rename these to startInfo, process and stderrReader. Each name says what the object is, and stderrReader fits the existing comments about draining stderr before WaitForExit. The name process shadows nothing that matters here. The class is referred to as System.Diagnostics.Process.Start and by the type name Process, both of which still resolve, since a local variable does not hide a type in a static call written with the full namespace, and C# is case-sensitive, so the local process is a different name from the type Process. I'll check that it compiles cleanly all the same.

I'm keeping the renames strictly local and mechanical. I'm not touching the ordering of stderrReader.Wait and process.WaitForExit, the ConvertingWorkerDict.Add call, the WorkersKilled lookup or the catch. The comments about those behaviours stay accurate as written, and this is not the place to change how killed or duplicate tasks are handled.

The other cleanup is the redundant casts. In the two places that find the preview seek point, the code divides time.Ticks by (long)3. Ticks is already a long, so the int literal is promoted anyway and the division is the same integer division. Dropping the cast gives the same value. For example, the 6:55 clip in the comment still gives 138 s before the cap. Another file in the same sweep casts WindowInteropHelper.Handle to IntPtr although Handle already is an IntPtr. The (long) conversion used when formatting the id stays there, so the resulting string does not change. Other files get similar tidying.

Edge cases are limited because nothing should behave differently. The one thing to watch is that I rename every use of the old locals within RunProcess. That covers the reads of StandardError, the dictionary add, the ContainsValue check and Close, so the compiler will catch any use I miss. I should also check that no other method or closure in the file reused these names in a way a careless find-and-replace could break.

For tests, this work should be pinned by behaviour rather than by new assertions. A run with needScreenOutput true should still return the full stderr text. realtimeParseLine should still receive each line. A run whose process is in WorkersKilled should still return KilledTag. The seek-second computation should give the same values for sample durations, such as a short clip and the 6:55 one. If those tests exist, they should pass unchanged. If not, a small test on the seek-point arithmetic is cheap and covers the only expression whose form changes.